Enemy eyelids drift out of place while animations play. Their pivot is looked up with the playback position rather than the sprite frame that is actually on screen, and the recorded eyelid frame does not follow the clamped frame. Copied animation data also loses each frame's sprite number and the expanded frame sequence, so copies play wrongly. When an animation ends and chains into its next animation, the update keeps going as if nothing changed. Eyelids should stay aligned on every frame and chained animations should switch over cleanly.

In DeepCopyAnimationsArray I start from a fresh AnimationsArray and copy only the fields I list. For each entry of framesArray I carry over frameCount but not the frame number, and realFramesArray is never copied. Any copy therefore has frames with no sprite number and no expanded sequence, and any field I forgot to list falls back to its default. I'll seed copyTo from original so unlisted fields come across, keep building a new FramesArray per entry, copy the number through SetFrameNumber and GetFrameNumber, and clone realFramesArray with a null-conditional so a missing sequence stays null. Seeding from original is only a real copy if AnimationsArray is a struct, which the ref parameter suggests. I still need to check that, because as a class it would alias the original, and a fresh framesArray assigned to the copy would then replace the original's too.

The eyelid bug comes from indexing. currentFrameNumber indexes realFramesArray, and realFramesArray maps each step to a framesArray slot, but GetAIEnemyAnimationSpriteEyeLidsPivot is passed currentFrameNumber directly. With any frame held for more than one step the pivot is wrong. I'll resolve it through realFramesArray to framesArray and its GetFrameNumber. After clamping to the last index I'll also set currentEyeLidsFrameNumber so the eyelid frame stays in step.

When an animation finishes and nextAnimation is not None, Play is called but the loop carries on with state that Play has just replaced, so returning right after Play is the fix. Tests should check that a copy keeps each frame's number, holds its own realFramesArray and handles a null one; that the eyelid pivot follows the sprite on held frames and on the clamped last frame; and that a chained animation starts without leftover updates.